The import actions in this controller carry dead locals and cryptic names that produce compiler warnings and make the code hard to follow. An error flag is set in several places but never read, the boolean results of the form lookups and of the remote file dialog are stored and ignored, and the contribution import uses names like mon, y and c. I want this cleaned up so the locals say what they hold and the warnings go away. Behaviour must not change: the same redirect route values, counts and log path should come out for the same input.

In the employee import action, `anyError` is declared as false and then set to true in three places: for each parse error, when a record fails validation, and when the save operation does not succeed. Nothing reads it. The real bookkeeping is done by `errorCounter`, `wasError` and the details list, so the flag is leftover state. I'll delete the declaration and every assignment. If some read of it does exist somewhere in the method, the build will fail and show me, so this is cheap to check.

The contribution import has two related problems. `var month = Request.Form.TryGetValue(...)` stores a bool that is never used. The parsed integer then goes into `mon`, and the same pattern gives `year` as a bool and `y` as the number. The names read backwards: `month` is not the month. I'll drop the unused bool assignments and call the methods as plain statements, keeping the `out var monthStr` and `out var yearStr` outputs. Then the parsed integers can take the names `month` and `year`. I'll also rename the counter `c` to `savedCount`, since it holds `(int)contrOperation.ResultObj`, which the comment describes as the count of saved contributions.

Once the integers are called `month` and `year`, the redirect can use anonymous-object shorthand. Writing `new { ..., month, year, ... }` produces properties named `month` and `year`, exactly what `month = mon, year = y` produced, so the `/List` page gets the same route keys. `importedEmployeeCount` becomes `savedCount` and `importErrorCount` becomes `total - savedCount`, which is the same arithmetic as before. The `DateTime(year, month, 1)` passed to `AddContributions` keeps its argument order. This rename is the one spot where a slip could swap the two values, so I'll read it twice.

In the remote file upload path, `var status = RDPClient.ShowOpenFileDialog(...)` stores a result that is never used. I'll call it as a statement. `remotePath` is still filled through the out parameter, and the code after it keeps whatever handling it already has.

I'm deliberately not changing behaviour here. When a form field is missing, `TryGetValue` returns false, `monthStr` is empty, and indexing `[0]` throws. The existing comment already documents this. Discarding the bool keeps the throw exactly where it is. The cast of `ResultObj` to int on a failed operation also stays the same, as do the log file name with its file-time suffix and the doubled backslashes in `filePath`. I could add handling for a failed `TryGetValue`, but that would be a functional change, and this pass is only about naming and dead state. It belongs in its own change.

No other file needs edits, because these are all private locals. For verification, a test of the contribution import should post a month, a year and a small workbook, then check that the redirect carries `month` and `year` with the posted values, `importedEmployeeCount` equal to the provider's returned count, and `importErrorCount` equal to total minus that count. It should run once with `Month.Month`/`Month.Year` keys and once with plain `Month`/`Year`, so both key paths stay covered. For the employee import, the existing error-count and details output should match before and after the change.